The relation rules that tie control paths to their own points need to keep the same behaviour while the surrounding control-path refactor lands. For the non-oriented control point, end point, multi-layer end point and shared point, each rule should match only that exact point class and never its subclasses. As the rules are written now, they depend on a match-type spelling that is being retired. If this is not tidied, the organizer could start linking the wrong points to a path, or the project could stop building. That would break routing and point ownership in the designer.

I am looking at four rules in the rule setup. One links `IControlPath` to `OccNonOrientedControlPoint`. The other three are master/slave rules from `OccControlPath` to `OccEndPoint`, `OccMultiLayerEndPoint` and `OccSharedPoint`, gated by `IsPointOwnedByPath`. Each one matches the master side with `MatchType.CHILDREN` and the slave side with `MatchType.NO_CHILDREN`. So any path subclass qualifies, but only the exact point type does. That exclusion probably matters because some point classes derive from others. Without it, a broader rule could pull a specialised point in through its base type, on top of its own rule.

I will move the slave side of all four rules to `MatchType.Exact`, which I take to carry the same exact-type meaning, and keep the master side as `CHILDREN`. I am not widening the slave side to `CHILDREN`. That would change which points get related, and it would duplicate relations for derived point types. The ownership predicate stays exactly as it is, so points on other paths are still not pulled in. The `IOccBundle`/`OccControlPath` rule uses `CHILDREN` on both sides, so it is untouched. The comment says that rule is repeated near the end of the method, so I will check that copy for any `NO_CHILDREN` use as well.

This goes alongside the wider refactor. `IControlPath` now exists in both API and core namespaces, and several files are adding aliases for it. Because this file sits under `ProjectCore`, its `IControlPath` probably still resolves to the core interface, but I want to confirm that. Any other `NO_CHILDREN` use in the project still needs a look. A test should pin down three things. A path relates to the end, multi-layer end and shared points it owns. It does not relate to points owned by another path. A subclass of one of these point types is not matched through its base type's rule.